When the purchase order search form opens, the default date range carries the current time of day. The "from" date starts at the current hour on the 1st, so earlier orders that day are left out. The "to" date ends at the current hour on the last day, so later orders are left out too. The first load should cover the whole current month, from midnight on the 1st to the end of the last day.

Right now _FromDateEdit is set to DateTime.Now.AddDays(1 - DateTime.Now.Day). That gives the 1st of the month but keeps the current time, so at 14:05 the range begins at 14:05 on the 1st. _ToDateEdit adds a month to that value and steps back a day, which keeps the same 14:05 on the last day. Search() runs right after and reads these edits. The first load therefore probably misses orders from the start of the 1st and from the end of the last day. Using DateTime.Today instead of Now drops the time, so the start becomes 00:00 on the 1st.

For the end, I take the 1st at midnight, add a month, and subtract one second. That gives 23:59:59 on the last day, and it handles 28/29/30/31-day months because AddMonths runs from the 1st. I could use the next month's 1st as an exclusive bound instead. But Search probably compares inclusively, and users see this value, so 23:59:59 is the clearer choice. A test should pin both ends for a February and a 31-day month.